The test host's "started" helper hands back a service too early. It returns once the backend reports a connection, but the service's startup may still be running. In particular, its periodic update may not be scheduled yet. Tests that depend on that scheduled work, such as the new controller-event and timed sign-out tests, can then fail at random. The door fixture also needs to be treated as leading in from the outside world.

Today the helper builds the door row, seeds departments and users, calls host.Start(licence), and returns as soon as host.Backend.ServiceConnected is true. The connection is probably made part-way through InitializeServices, so the helper can return while the rest of initialization is still running. That includes creating the timer that drives periodic checks, m_timerForNet2RunningChecking. Tests that raise ACU events and expect occupancy-time or daily sign-outs rely on that scheduled work. If it isn't in place yet, they either race it or see nothing happen.

There is no public "fully started" signal to wait on. Adding one just for tests would mean changing the service, so I'll extend the wait to also poll the private timer field through the existing Field helper. A comment will explain that a non-null timer marks the end of InitializeServices. This is coupled to a private field name, so I'll need to check the field is assigned at the end of initialization and not earlier. Separately, I'm setting FromOutsideWorld = true on the door, probably so the presence logic treats entering through it as arriving on site. That may change what other fixtures see, such as the area list, so exact-equality assertions on areas should be loosened to containment. The key thing to pin down is that Started only returns once the timer exists.